The object pool does not hold to its maximum size. Items reused from the queue are handed out without counting against the limit, so more than maxSize objects can end up in use. A failed object creation also permanently uses up one of the allowed places. Threads waiting for a free object stay blocked forever when the pool is cleaned up. The pool should enforce the limit exactly, never lose capacity after a creation error, and fail waiting callers promptly on cleanup.

Right now `Get` tries `_objects.TryDequeue` first and returns a queued item without touching `_semaphore`. That rests on the idea that the item's slot was taken when it was first created. It only waits on the semaphore when it has to create a new object. So the semaphore count and the number of objects actually out can drift apart. Whether this lets more than maxSize objects out probably depends on how `Return` releases, and I need to check that. Two other problems are clear from this method alone. If the factory throws, the slot taken by `_semaphore.Wait()` is never given back, so capacity shrinks each time. And `_semaphore.Wait()` has no way to be interrupted, so a thread blocked there while the pool is being drained hangs. The `_isDisposing` check after the wait only helps if someone eventually releases.

I'll make every `Get` take a slot first, whether it dequeues or creates. The count then means "items queued plus items not yet created". I'll release the slot in the factory's catch before rethrowing. For cleanup, a `CancellationTokenSource` passed to `Wait` is simpler than releasing the semaphore many times to wake waiters. The cleanup path cancels it right after setting `_isDisposing`, and I turn the `OperationCanceledException` into the same `InvalidOperationException` used elsewhere. `Return` must release exactly once per returned item, including when it disposes the item during cleanup, and that still needs a look. Tests should cover these cases. Handing out maxSize items makes the next `Get` block until one is returned. A throwing factory doesn't reduce capacity. A thread blocked in `Get` gets `InvalidOperationException` when the pool is cleaned up.